The interop wrapper classes, such as CoreIdInfo, CoreImage, CoreIdentifyLayerResult and CoreDistance, keep the value returned by InteropTrace.Log.BeginNativeCall in locals with inconsistent names: callTime, callTime0 and __callStartTime. These names suggest a timestamp, but the code never treats the value as a time. It only hands it back to EndNativeCall or HandleDestroyed so the end of a traced native call can be matched to its start. I want every wrapper to use one name that says this, so readers and future edits do not misuse the value. Tracing behaviour must not change.

Each wrapper method brackets its native call in the same way. It calls InteropTrace.Log.BeginNativeCall with the native function name and the handle, stores the returned long in a local, makes the P/Invoke call, and then passes that local to EndNativeCall along with the result and error handles. Destroy paths pass it to HandleDestroyed instead. The local has no other use. In CoreIdInfo it is called callTime in most methods and callTime0 in the static factory path that reads CoreRT_IdInfo_getObjectType from the raw pointer. Other wrappers use callTime, callTime0 or, in CoreDistance, a var named __callStartTime.

The trouble is the name, not the logic. "callTime" and "__callStartTime" tell a reader the value is a timestamp. Someone could then subtract from it, log it as a time, or decide they can drop it. In these methods the value only links an end event back to its begin event. I still need to read BeginNativeCall's contract to be sure, but whatever it holds, callers should treat it as opaque. callId describes that role and stays correct even if the tracer later changes what it returns. I am not changing the type or moving to a struct token. That would touch InteropTrace's signatures and every caller for little gain. A rename keeps the call sites identical in behaviour.

I am also dropping the "0" suffix in the factory and constructor paths. It was there to match error0, but each method has only one traced call, so the suffix tells the reader nothing. I am leaving error0 and the other locals alone so the change stays narrow. Before renaming, I need to check that no method already declares a callId or something with a clashing name further down. The CoreIdInfo factory method continues past the part I am editing and builds a wrapper chosen by objectType. Some CoreImage constructors nest the call inside fixed blocks. A clash there would be a compile error rather than a silent bug, but I would rather find it first. Local scope keeps each rename self-contained, so no shared state is involved.

The same rename has to reach every wrapper that follows this pattern, not just CoreIdInfo. That includes CoreImage, CoreIdentifyLayerResult, CoreDistance and the other wrapper files. A wrapper left on the old name brings back the inconsistency I am removing. A project-wide search for callTime and __callStartTime near BeginNativeCall should turn up the rest. The comments next to these calls describe zero handles, error ordering and wrapping before CheckError, not the variable, so they stay as they are.

There is nothing new to test in behaviour. What matters is that the project still builds and the trace output is unchanged. Begin and end events should still pair up the same way for getters, constructors that pass IntPtr.Zero as the handle, and destroy paths that go through HandleDestroyed. If existing tests check InteropTrace pairing, running them against a few wrapped calls confirms the renamed locals still carry the same value through.